The story missions in the test host do not yet exercise what the real game does. The big (macro) dialog is only tested by calling the dialog player directly, so nothing checks that a story mission actually opens it. The first mission goes straight into its second part without a cut-scene. Its kill target is a bare box that ordinary bullets probably cannot hurt, which is why the test kills it with the launcher while it floats at camera height. I want the missions, and the tests that cover them, to match real play: the second mission opening in the big dialog, which its skip button can close; a cut-scene that hands the camera back to the main one; and a target standing on the ground that a pistol can kill.

Today the macro dialog test calls LoadParts and then MissionsDialogs.PlayDialog(0, 2, null, true) by hand. It then checks that the line holds while Time.timeScale is 0 and DialogViewer.I.DeepPaused is set, and that it moves on once the pause lifts. That covers the viewer but not the route a player takes into it. The story mission test has a matching shortcut. It gives the player five Decider rounds, places the target 18 units along the camera's forward vector, holds attack for 30 frames, and expects the target dead. The mission builder currently makes that target a box with a BoxCollider and a LifeControl, so the launcher is the only thing the test can rely on.

The underlying need is that the built missions lack what real missions have. I am changing the builder so that the second story mission uses the big dialog (m_MacroDialogs set for index 1). The first mission's second part gets a cut-scene as its Before step. Each part's mission object stays hidden until the part turns it on. The target becomes a human built the way the NPC area builds people, so that the game's bullets hand it damage through an IReceiver. This file's tests then have to follow those missions through the real flow rather than around it.

For the macro dialog, I reach the second mission the way a player would. I mark the first as complete in PlayerPrefs under COMPLETE_MISSIONM1, call LoadGame, and check that the spawner found is "Mission_2(Clone)". That guards against the test passing on the wrong mission. The expected lines change to the second mission's begin dialog. Sam's line must hold while deep paused. After unpausing, 60 frames should bring up Michael's reply. Pressing MacroDialog.SkipButton must leave both MacroDialog.IsActive and DialogViewer.I.IsDialogShow false. Setting StaticData.RUL to false stays as it is.

For the cut-scene, I keep a reference to Camera.main before the partner walks to the first point. Right after the walk, the object named "CutSceneCamera" should have its camera enabled and the main camera disabled. I wait frame by frame, for up to 100 frames, until the cut-scene camera switches off. Then I assert that it is off and that Camera.main is the same main camera again. A couple of extra frames let the second part start before the test reads the partner and the mission's next target. A bounded loop avoids hard-coding how long the two camera moves take.

For the kill, the target should now be standing on the ground. I assert that its collider's bounds.min.y is 0 to two places. The shot switches to the G_17 with 20 rounds. I place the target 18 units ahead along the camera's forward vector, but with y forced to 0, so it stands on the ground instead of floating at eye height. Whether a level pistol shot hits a man at that range depends on the aim and his height, so the test needs a careful first run. Instead of a fixed 30 frames, I hold attack until the LifeControl reports it is no longer Lived, for up to 300 frames. I keep the LifeControl reference from before the shot rather than looking it up again.

The existing checks after the kill still stand: the completed panel shows, the money rises by 100, and the arrow target clears. Together the tests pin the mission being chosen from saved progress, the pause behaviour of the big dialog, its skip button, the camera hand-off, and a target that ordinary gunfire can kill.